When a powerup and a gold coin both come due in the same update and the powerup pool has only one free slot, both still try to spawn, so the pool overruns its size. Only one should appear. The pool's capacity should hold in every case, and the game tests should guard this. They should also guard the obstacle pool: once more obstacles are spawned than it has slots, the oldest should give way, and every obstacle should still expire cleanly afterwards. Existing tests must keep passing after the other gameplay tweaks land.

In the powerups update, TrySpawnPowerup runs and then, when _mode.enableMoney is set, TrySpawnGold runs without checking the pool again. If the powerup took the last free slot, the gold spawn still goes ahead. The fix in Powerups also requires _numActive < poolSize before trying gold. I keep it as a guard at the call site, not a change inside TrySpawnGold, because the problem is the order of two spawns in one tick. To test it, I start a Scavenger game and click Card0. I set powerupSpawnTimeout and powerupGoldTimeout to zero and both probabilities to 1000 so both spawns come due at once. I call Reset, then fill all but one slot with Clock powerups. After a short wait the active Powerup count must equal poolSize exactly, not go past it.

For obstacles I want a guard on the 64-slot pool. I spawn 65 puddles at distinct positions and expect 64 active, so the oldest is released rather than the spawn failing or growing the pool. After waiting 8 seconds none should be active, and CheckObstacle should report nothing at any of the 65 positions. That catches a released slot that leaves a stale entry behind. I have not confirmed that the obstacle code ever failed this. The test is mainly there to pin the behaviour down.

Other gameplay values change alongside this, such as the flower cluster size range. That probably shifts the random stream that seeded tests depend on. The coconut puddle-and-wall test likely needs a different seed, 3 instead of 5, to reproduce its scenario. I should check that the seeded Scavenger tests in the other file still set up the cards they expect.